Several site test classes each carry their own copy of the Search and Viewer start addresses and of a small helper that opens the application viewer on an application number. One of them also steps onto a tab. Any change to how the viewer is opened has to be made in every copy. The tests should share one way to open the viewer, optionally on a given tab.

In the site-change tests, the file has private Search and Viewer constants and a private static OpenViewer(number). That helper creates a Browser, gets Viewer, and posts "btnSearch|OnSearchApplications" with EBApplicationNumber. The applicant-change tests hold the same code word for word. The status tests have it under the name OpenInViewer. The condition tests have OpenConditions, which does the same and then posts the Rule_swpConditions tab event. Every test class derives from SiteTests, so the natural home is a protected OpenViewer there, with an optional tab rule, next to protected Search and Viewer constants.

For this file, the work is deletion. I drop the private constants and the helper and let the inherited ones resolve. I keep the Address constant, which is specific to this class. The call sites should compile unchanged, because the shared OpenViewer takes the number first and the tab rule defaults to null. The other classes need OpenInViewer and OpenConditions calls rewritten to use the shared helper. If I left the private constants in, they would hide the base members. Tests that pass before should still pass, including the conditions tests that now pass "Rule_swpConditions" explicitly.